When a contact is uploaded to QrzCom, it is marked as uploaded whenever the HTTP request goes through, even if QrzCom rejects the record in the response body. Such contacts then look uploaded when they never reached the logbook. Only contacts that QrzCom actually accepts should be marked as uploaded, and rejections should be logged as errors.

Right now QrzComUpload sends the request, reads the response body, writes it to the log at Debug level and throws it away. It then goes on to save the uploaded status. The comment says this outright: success of the request alone decides the status. QrzCom answers with a body that carries a RESULT field. A refused record still comes back as a normal HTTP response, so GetResponse doesn't throw and the status gets saved anyway.

I'll keep the body in a local string so it can still be logged and can also be checked. If it doesn't contain RESULT=OK, I log an Error with the masked safeUrl, since the real URL holds the key, and return before the status-saving block. A case-insensitive IndexOf is enough here; fully parsing the key/value reply would be more work than this needs. The streams are closed before the check, so returning early leaks nothing. The comment needs updating. A test should show that a body without RESULT=OK, such as one reporting a failure, leaves the contact unmarked, and that an OK body still marks it.